Every launch clobbers the metrics file: instead of adding to what earlier sessions recorded, the new session's rows overwrite the old ones from the start of the file. Each run's "Application started" and "Application quit" rows should accumulate after the previous runs' rows, so history across sessions survives.

At startup Metrics opens Metrics.csv under Application.persistentDataPath with FileMode.OpenOrCreate. That mode keeps the existing file but leaves the write position at the start. So a second run writes its rows over the first run's bytes. Any tail of a longer earlier run can be left behind as stray text. FileMode.Append is the direct fix: it still creates the file when it is missing and puts the position at the end. Manually seeking the stream to the end would do the same with more code, so I will not do that.

While in OnDestroy I also noticed that HandleLogMessages is subscribed to Application.logMessageReceived at start and never unsubscribed. I will remove the handler before closing the stream, so a later log message does not write into a disposed writer. A test should run the app twice against the same data folder. It should then check that the rows' third column reads started, quit, started, quit.